The till test that picks an item from the item list via user-defined button 3 only checks the pick and the quantity. It never checks that the list closes by itself and hands input back to the till. A dialog that stays stuck or leaves the till disabled would pass unnoticed. The test should catch that.

Today the test wraps fire("btn_ud_Click", till.btn_ud3) in a Using on_form(Of item_select) block. The callback finds the button tagged E1, records its text, clicks it, and presses btn_cancel if the form is still open. That proves which item was picked and that the line's quantity is 1. It says nothing about the modal loop. If item_select never ends its ShowDialog, or ends it but leaves the till window disabled in Mono's XplatUI view, the test either hangs or passes anyway.

I'll switch to the EndsAndFreesOwner(Of item_select) helper. It takes the till as owner, the fire call as the show action, and the same callback body. It acts once the dialog is shown and enabled. It ends a loop still running 5 s after the act with a quit message, and it rethrows any exception from inside the act. It returns whether the loop ended on its own and the till takes input again. I'll assert that result with the message "the till takes no input after the item list", and keep the existing checks on picked and the E1 quantity.